Launching missiles depends on each missile being handed a camera reference when the scene is built. Without that reference the launch sound cannot play. Missiles should find the camera audio themselves, so the launch sound plays every time without per-missile wiring.

Right now the scene builder attaches onlaunch to both missiles and assigns o.mycam = cam for each. onlaunch then reads mycam.GetComponent<AudioSource>() and calls PlayOneShot. The sound works only because the builder injects the camera, so any missile set up some other way would fail at that GetComponent call. onlaunch is changing to look up its camera with GameObject.FindGameObjectWithTag("soundcam"). The builder therefore has to supply an object carrying that tag and an AudioSource, and it should stop assigning mycam.

I could tag cam itself. But cam probably already carries a tag such as MainCamera, and one object holds only one tag. So I'll make a child "soundcam" under cam, give it its own AudioSource and tag it "soundcam". This mirrors how "soundsource" is already made under sounds. The tag probably also needs to exist in the project's tag list, which I should check. The test should count the "sound: launch" entries in Said() and expect exactly 3. That proves the launch sound still plays through the tagged object.